When the style-boost perk applies after a won fencing match, the style progress bars on the results screen fall short. They are missing the match experience that was held back when the panel was filled, so they read lower than the player's real progress. Only the shown StyleExp number should be scaled by the perk, and the bars should always show the full experience earned.

UpdateStylesPanel sets each style's CurrentDeltaExp to the group experience minus the style's MinExp, with styleCollectedExp (the match experience) also taken off. TryApplyStyleBoostPerk is then meant to add that back. Today it adds it back only in the else branch, when coeffOnWin is null. With the perk, it scales ViewModel.StyleExp by the coefficient and returns, so every bar stays short by the unscaled match experience. The comment next to that branch even claims the bars are left unchanged on purpose. That cannot be right, because the subtraction happened whatever the perk state was.

The fix moves the add-back loop out of the else branch so it runs in both cases. I still add the unscaled styleCollectedExp and not the scaled amount, because the subtraction was unscaled and the bars should match the group experience. The comments in both places need updating: the one in UpdateStylesPanel should say the experience is always added back. Edge case: with a coefficient of 1 the result should match the no-perk path. A test should fix that CurrentDeltaExp comes out the same with and without the perk for the same match, and that only StyleExp, for example 40 to 50 at 1.25, differs.